Sending certificates for a course is gated on the wrong states. A course in "Attestati Inviati" is refused even though the error message says that state should allow a re-send, while a course in "Segreterie Operative" is accepted. Only "Invio Attestati in Corso" and "Attestati Inviati" should pass.

The eligibility check in the model loads the CMDANC course and accepts it only when TipoStato is InvioAttestatiInCorso or SegreterieOperative. The error text it returns already names the intended states: "Invio Attestati in Corso o Attestati Inviati (per un eventuale ReInvio)". So the code and the message disagree. The message matches the business rule, which allows a re-send after certificates have gone out. The second state in the condition is simply the wrong enum member. The fix is to compare against AttestatiInviati in place of SegreterieOperative, and to leave the message and InvioAttestatiInCorso alone.

The tests need to pin both directions. SegreterieOperative must now produce the "stato idoneo" error on the first expectation, as Terminato does. AttestatiInviati must pass both expectations. One later test step relies on SegreterieOperative being accepted so that it can reach the "Ministeriale" check with an empty CodiceMinisteriale. That step has to switch to InvioAttestatiInCorso, or it would stop at the state check and never reach the ministerial-code check.